The comment above the rise-height calculation in the Attack state names the animal's height as coming from "Vector3_1". The code actually reads the owner's Position. The comment should name the member the code uses, so readers aren't sent looking for something that doesn't match.

On entering the attack, the state sets riseHeight to the camera's world y minus base.Owner.Position.y minus 1.2, then resets riseTimer. The comment above it describes the formula and gives a worked example: a camera at 3.0 and an animal at 0.5 give 1.3. The formula and example are correct, but the comment calls the animal's height "Vector3_1". Nothing in these lines uses that name, and it is unclear what it refers to. The code reads Position, so the comment should say Position.

This is a comment-only fix. Behaviour, the 1.2 offset and the example stay the same, and there is nothing to test. I should check whether a member really called Vector3_1 still exists on Animal or was renamed to Position. If other comments or docs still use the old name, they should get the same wording so everything matches.